The Entity3762_SouthNew constructor that takes a data identifier only accepts the application data as a ready-made byte array. Callers that hold structured fields, such as AFN02H F1 forwarding parameters plus a 645 frame, must hand-encode them first. The constructor should accept such field values directly and produce the same frame.

Today the constructor taking DiType, data, AddressArea, direction, sequence and frame sequence types its data as byte[]. It forwards that straight into new ApplicationArea(_diType, _data, _seq, …), along with a flag worked out from the DiType and direction. So anyone who has the AFN02H F1 fields has to pack them into bytes by hand before building the frame. I widen the parameter to object so a caller can pass either raw bytes or an object[] of field values. The existing byte[] callers keep compiling. Whether the ApplicationArea constructor already accepts object and handles both shapes still needs a look, and it may need the same change.

The test should pin down equivalence. An existing test already checks the exact AFN02H F1 frame bytes and sequence 0x21. I will build the same frame from new object[] { 5, 3, 1, 60, read645.Length, read645 } with host and meter addresses, downstream direction, seq 0x21 and frame seq 0x100, and assert that its Data matches the earlier frame byte for byte.